AudioController repeats literal values instead of using the names that already describe them. The per-sound-type mute array is sized with a bare 5, so it silently goes out of step if sound types are added or removed. The tracker update loop also caps work with a bare 5. The subtitles preference key is spelled out twice. There is also an unused local that triggers a compiler warning. I want these tied to their proper definitions and the warning gone, with no change in behaviour.

Right now s_audioMuted is created as new bool[5]. Its real job is to hold one flag per SoundType. If the enum gains a member, indexing by that sound type throws an out-of-range error. If the enum shrinks, the array just carries dead slots. Sizing it from (int)SoundType.e_maxSoundType keeps the two in lockstep. This relies on e_maxSoundType being the trailing sentinel after the real values, which I still need to check in the enum before relying on it. The tracker loop in the update path stops after count reaches 5. That number is a throttle on how many AkGameObjectTrackers are processed per pass. It is a different 5 from the mute array's, so it gets its own name, c_MAX_TRACKER_UPDATES. I expect that constant to already exist in this class; I need to confirm its value is 5 so the throttle does not change.

The Subtitles property reads and writes PlayerPrefs under "SUBTITLES_SETTING" in two places. A typo in either would split the setting in two. Using c_SUBTITLES_SETTING for both removes that risk. That constant's string must be exactly "SUBTITLES_SETTING", or players lose their saved choice. In the positional post-event helper, the AkGameObject returned by AddComponent is stored in akGO and never used. Dropping the variable while keeping the AddComponent call removes the warning and still attaches the component before InternalPostEvent.

None of this should change runtime behaviour. A test should check that muting each SoundType value, including the last real one, does not throw. It should also check that toggling Subtitles round-trips through the existing PlayerPrefs key.